The configuration dialogs for outputs A1 and A2 and the display settings treat combo box selections as bare numbers such as 0, 1, 2 and 3. A comment is often the only hint of what each number means, and the meaning differs between boxes: index 1 means "switch" for the A1 output type but "pulse" for A2. Any change to the order of items in a list silently breaks the mapping to device settings. I want every selection read and written by meaning rather than by raw position, with the device behaviour left exactly as it is today.

Right now the A1 and A2 handlers switch on `SelectedIndex` of boxes like `cboA1Messgroesse`, `cboA1AusgangsSignal`, `cboA2AusgangsArt`, `cboA2SchalterMode`, `cboA2SchalterTyp` and `cboA2MBvonEinh`, using integer literals. The same happens when they assign an index back from `_tm` values such as `ALREREL_A2AusgangsModeDlg` or `ALREREL_R2RelaisModeDlg`. The display code does the same with `cboDDisplayMode`. The lists themselves are already filled from enums: the A2 measurand box iterates `eeMessgroesseA2Schalter` and `eeMessgroesseA2Impuls`, and the unit box iterates the SI/US unit enums. So the item order is defined in one place, but the reading code hardcodes it a second time. That duplication is the real defect. A reordered enum changes the combo box but not the switch, and nothing flags it.

I'll make every index comparison and assignment refer to an enum member that matches the list. That means `eeMessgroesseA1`, `eeAusgangssignal`, `eeAusgangssignalEinheit`, `eeAusgangsArtA1`/`eeAusgangsArtA2`, `eeFensterMode`, `eeAusgangsTyp`, `eeMessgroesseA2Schalter`/`eeMessgroesseA2Impuls`, the volume and mass unit enums for SI and US, and `eeDisplayMode`. Some of these already exist. Any that are missing I'll add with values that reproduce the current literals exactly. For example, temperature 0, normal flow 1, normal volume flow 2, mass flow 3. Output signals run 0–5 V = 0, 0–10 V = 1, 4–20 mA = 2, 0–20 mA = 3. SI mass units run kg/h, kg/min, kg/s as 0–2. A1 and A2 need separate output-type enums because their orders differ: analog/switch for A1 versus switch/pulse for A2.

In the switches I'll write `case (int)eeX.member`. A cast enum is a compile-time constant in C#, so it is legal as a case label. The switch stays on the raw int. I prefer that to casting `SelectedIndex` to the enum type and switching on it. That alternative would turn -1 (nothing selected) into an out-of-range enum value and invite confusion, whereas keeping the int leaves the existing `default` branches and fall-through behaviour untouched.

The fill loops are the other half. They currently stop at literals like `< 4`, `< 3`, `< 2`, `< 1`. I'll give each enum a trailing `Anzahl` member and loop up to it, so the item count and the switch constants come from the same definition. `Anzahl` must land exactly on the old counts, or lists gain or lose entries. The `eeDisplayMode` and A1 files need the same treatment, and I still need to look through the rest of the GUI code for other literal indices on these boxes.

One spot needs care. When the measurand is `VolumenKunde_m3`, the A2 box holds the pulse list, not the switch list. So that assignment should use `eeMessgroesseA2Impuls.mgVerbrauch` rather than a switch-list member that happens to also be 0. The numeric result is unchanged, but the intent becomes correct. Likewise, in the A2 unit switches the US and SI enums must be used according to `rbtnA2US.Checked`, because index 0 means m³/min in US but m³/h in SI.

Since behaviour must not change, tests should pin the enum values against the former literals. Each of the members above should have the integer it replaces, and each `Anzahl` should equal the old loop bound. Beyond that, a round trip through the write-into-dialog and read-from-dialog paths should work for every output mode, relay mode, measurand and unit in both SI and US. It should reproduce the same `ALREREL` settings and the same voltage and current limits as before.